When an assembly reference is written into the MSBuild project file, the new Reference element is linked to the resolved assembly file, and only when it resolves. Unresolved references keep no link to their XML element, so later edits or removals of those references cannot find their element. The element should stay tied to the reference itself in every case.

Right now the code creates the Reference element with its Include attribute and then looks up the resolve result for the reference. If an assembly file comes back, it takes the file's location and stores the element under ProjectUtil.XmlElementKey on that assembly file. If nothing resolves, it uses the hint location and stores the element nowhere. So unresolved references lose their XML link. Resolved ones put it on an object other than the reference, and that object is probably shared or replaced when resolution changes. Code that later looks up the element from the reference itself probably finds nothing.

I'll put the element on projectToAssemblyReference with PutData right after the Include attribute is set, before the branch, so both paths get it. The resolve branch then only picks the location, and I'll fix the comment to say so. The readers of XmlElementKey still need a look, in case any of them expects it on the assembly file. A test should add an unresolved reference and a resolved one and check that each reference returns its own Reference element.